The bullet fade in the draw code keeps its per-frame fade value in a local called "bloop", which says nothing about its purpose. Give it a name that states it is the fade alpha, so the code reads clearly. Drawing behaviour must not change.

Right now the draw code sets vBulletColor.W to the global STAGE_3_ALPHA fade. It then works out 1.0f minus iFadeTimer divided by BULLET_FADE_TIMER and stores that in "bloop". If that value is below the current alpha, it replaces it. So a fading bullet's alpha only ever goes down from the stage fade, never up. The comment above already explains this, but the variable name gives no hint of it. I'm renaming it to fFadeAlpha, which matches the f-prefix convention already used by fAlpha and fScrollPos. Other files are getting similar tidy-ups, for example BulletMe becoming TargetAlien.

This is a rename of one local only. The arithmetic, the float cast, the less-than comparison and the Color built from vBulletColor all stay the same. Nothing outside this method refers to the name, so no other edits are needed. No new test is needed. An existing check on fade output, if there is one, should give the same alpha before and after at any frame, for example 0.5 at frame 30 of 60.